The calculation control, the DXF import wizard and the drawing control refer to the shared archive library by the short name `Archivi`. That short name now probably resolves to something other than `TERMOLOG.Archivi`, or is ambiguous, so these files fail to build or bind to the wrong object. Every use of the global bridge, the temp folder, the town lookup, the attachments and the shared icons should point unambiguously at `TERMOLOG.Archivi`. The bridge calculation, report, snapshots, DXF import and image attachments must behave exactly as they do today.

In this part of `ctrCalcolo`, everything about the current thermal bridge is reached through `Archivi.Globale.ilPonte`. The flux loop walks `CondizioniAlContorno` and skips the `Muffa` entries. The results go into `CalcoloPSI.FlussoE` and `FlussoI`, and the surface check fills `VerificaSuperficiale`. For an unheated adjacent space, `PonteSuLocaleNonRiscaldato` runs three unit cases through `SetCondizioni` and then restores the saved conditions. Both matrix builders pin the `Sotto` nodes with the scaled `maxK`. `Fotografa` and the print routine use `Archivi.Globale.folderTemp`. The logic is sound. What is fragile is how the name itself resolves.

In VB, the first segment of a dotted name is looked up from the innermost namespace outward, and only then through the Imports. If any enclosing or root namespace of this project contains its own `Archivi` member, that member shadows the library's `TERMOLOG.Archivi`. Then `Archivi.Globale` either fails to compile or binds somewhere unintended. The same exposure shows up in `frmImportaDXF`, with `Archivi.Elementi.Comune`, `Archivi.My.Resources` and `Archivi.PontiTermici.E_ARCHETIPO_PONTE_TERMICO`, and in `ctrDisegno`, with `Archivi.Allegati` and `Archivi.ctrAllegati`. So I want every such reference written from the `TERMOLOG` root.

I could instead add an Imports alias per file, or use `Global.TERMOLOG.Archivi`. An alias adds a second name for readers to learn. `Global.` is the strictest form, but it is noisier, and `TERMOLOG` is a company-level root that nothing in the project should reuse. Writing `TERMOLOG.Archivi` in full matches how the other files are being updated and keeps each line greppable. The cost is longer lines, especially in the polygon export loop in the other `ctrCalcolo` part. That is acceptable.

Some details need care. `With TERMOLOG.Archivi.Globale.ilPonte.CondizioniAlContorno(c)` still exposes `.PuntoA` and `.PuntoB`, so the bodies of those blocks stay as they are. Several names are left unqualified: `E_ARCHETIPO_PONTE_TERMICO`, `E_POSIZIONE` and `PonteTermicoFEM_Punto` in this file, and `ControlliStringhe` and `Programma` in the import form. They still need a look to confirm they resolve through Imports that are unaffected by the shadowing. In `frmImportaDXF`, plain `My.Resources` for the tooltips must stay project-local. Only `Archivi.My.Resources` gets qualified, otherwise the strings would come from the wrong assembly. Apart from qualifying the names, this is a rename only. `FlussoE` still receives `QInterno` and `FlussoI` still receives `QEsterno`, and the unit-case magnitudes keep their current slots. I am not revisiting those assignments here.

Beyond the three files I know about, I need to search the whole project for any remaining bare `Archivi.` prefix. That includes the other partial parts of `ctrCalcolo` and `ctrDisegno`, designer files and any modules with XML doc references. One leftover occurrence keeps the build broken, or keeps a silent wrong binding.

To verify, the first check is a clean build with no ambiguity or unresolved-name errors. Beyond that, a fixed sample bridge should give the same `CalcoloPSI` fluxes, the same `Flusso1` to `Flusso3` for the unheated case, and the same `VerificaSuperficiale.Tsi` and point as before. `Fotografa` should still write `png_mesh.png`, `png_calcolo.png` and `png_muffa.png` into the temp folder. The DXF wizard should still prefill the town from the current bridge and show its icons. Saving a drawing image should still add an attachment entry under the temp folder's `Allegati` directory.